Events registered for electronic documents (cancellation, correction, MDe) are saved with their ID, and that ID is not really a number. Code that handles an event's batch return needs two things: the document's 44-digit access key taken from the event ID, and the type of the document the batch's event refers to. Both should be readable reliably, and a batch with no registered event should give a clear error.

Today the type maps `idevento` as an int8 `long?`. An event ID has the form "ID" + 6-digit event type + 44-digit key + 2-digit sequence, so it cannot fit a long. The mapping has to become a varchar `string`. A BLL over DAL.DocumentoEletronicoEventoRegistrado then gives callers one place to get the key and the original document type. Extracting the key is a static operation on the string: for a 54-character ID starting with "ID" (case-insensitive), take the 44 characters from position 8. Any other value is returned unchanged, null included, so legacy or odd IDs do not throw. Finding the type reads only `tipodocumento` through SelectByLote. If there is no row, or the column is null, it throws with the batch number and state.

The test should pin the extraction on a synthetic "ID110111" + key + "01". It should insert a row for group 9007, lote 77, type 57 and check that the type comes back as 57. It should check that lote 78 throws. The row is deleted both before and in a finally block.